The traffic vehicle pool cannot build its container objects because `BasicFunctions.CreateContainerIfNotExists` no longer resolves by that short name inside `RALNEVAN.FTS`. The pool needs to compile again and keep placing its vehicles under the shared traffic container, the same way the other systems already do.

When the pool is built, its constructor bumps `GENERIC_TRAFFIC_VEHICLE_POOL_INDEX` and stores `basePrefab`. It then fetches or creates the container named `BasicDefines.TRAFFIC_VEHICLES_CONTAINER_NAME`, plus a per-pool container named after the prefab with "_Pool_" and the index, and parents the second under the first. `BasicFunctions` is now a static class in `RALNEVAN.Basics`. The weapon and HUD code already call it fully qualified as `RALNEVAN.Basics.BasicFunctions`, so this file no longer finds it by the short name.

I'll qualify both calls the same way rather than add a `using RALNEVAN.Basics;`. That keeps this file consistent with the other call sites and avoids ambiguity if another `BasicFunctions` is still reachable from `RALNEVAN.FTS`. I still need to check whether `BasicDefines` moved as well, since it stays unqualified here. Behaviour does not change. `CreateContainerIfNotExists` uses `GameObject.Find`, so it returns an existing active object with that name or makes a new one at the root. A test should build two pools from the same prefab and check that each pool gets its own container, both parented under the single traffic container.